The battle window that shows the coins and experience rewards does not build. Its two stat rows pass an argument called borderWidth, which the StatRow constructor does not take. The rows should build and draw as before, layered correctly over the window.

The StatRow constructor takes x, y, the stat name, the value accessor, labelWidth and valueWidth, then optional alignment, percentage, colour and zOffset parameters. Its Z is 32501 plus zOffset. Here both the coins row and the experience row pass contentWidth as the sixth argument and then borderWidth by name. There is no parameter by that name, so these calls fail to compile. Other call sites have the same kind of drift: a shop menu uses fontWidth, z and a parameterless UpdateValue, and a DoubleStatRow call uses z. Those get fixed alongside this one. StatRow's valueWidth also gains a default of 0.

I considered adding a borderWidth parameter to StatRow. The intent here seems to be lifting the rows slightly above the window's border, though, and zOffset already does that. So I keep borderWidth as the value and pass it as zOffset. This leaves the default offset of 2 in place for every other caller. I still need to confirm that borderWidth is a small value, so the rows sort sensibly in front of the window. A check should confirm that everything compiles, and that both rows show their gold and experience values above the border.